The print tests for the text and calendar schedule menus are too weak to catch layout bugs. They pull plain text out of each PDF and only check that a few words appear somewhere, with wrapped lines glued back together. A text schedule whose table falls apart, or a calendar whose last week is dropped or garbled, would still pass. The tests should check the rendered layout: a schedule row should read as one line across its columns, and each month's PDF should show its final week of days in order.

Today the tests read each printed PDF through Poppler, which runs pdftotext with the PDF path and "-" so the text goes to standard output. It returns "" when the exit code is non-zero, which covers a PDF that is still being written. In ScheduleMenusPrintOnePdfPerSchedule the result also has every vbLf removed, so lines the printer wrapped are joined again, and each Want entry passes if all of its pipe-separated pieces appear somewhere in one PDF's text. For the text menus the pieces are loose words like "Lee, Ann", "Roof" and "North". For the calendars they are the month heading and an "AID:n," marker or a name. None of this depends on where things sit on the page.

The root cause is that pdftotext's default mode reflows text in reading order. Table cells and calendar day numbers can come out on separate lines or in a different order, so the only thing a test can reliably check is that a word is present. To assert on layout I need output that keeps the page geometry, and pdftotext's -layout option does that. A table row stays one physical line and a calendar week prints as one line of day numbers. The downside is that -layout pads columns with long, width-dependent runs of spaces. So inside Poppler I collapse every run of spaces to a single space before returning. Expected strings can then be written as "Roof Acme North 03/03/26 09:00 am ..." without guessing exact column widths. Poppler also serves pdfinfo, but the -layout flag only goes on the pdftotext call. The space collapsing applies to whatever the tool prints, and pdfinfo probably doesn't care since its values are single tokens.

I also drop the vbLf stripping. With -layout, a row being on one line is exactly what I want to check, and joining lines would hide a row split across lines. A wrapped cell is a different case. The text expectations keep "04/20/26" as a separate piece, probably because that date sits on its own line or in another row. Each entry still splits on "|", so pieces can come from different lines, but a piece with spaces must now sit on one line.

I could instead write regexes tolerant of any whitespace, or parse the PDF structure. But collapsing spaces keeps expectations readable and keeps the existing Contains check. Tabs are not collapsed, only spaces, and that should do since pdftotext -layout pads with spaces.

For calendars, the sharpest check is the last week of the month, because that is where a grid most likely goes wrong: the month's end and short rows. March 2026 ends on the 31st and its last row contains "29 30 31". April 2026's last row contains "26 27 28 29 30". Those strings go into the Cal and TeamCal InlineData. The print-all-months test further down the file gets the same added checks alongside its existing heading and AID assertions. The Excel rows stay as they are, because those PDFs come from a different renderer and their pieces are already specific.

The tests should pin down three things. The text menus print each schedule's row as one line: subject, site, start and end times, then the name. Every calendar PDF contains its month's final week in order. And each expectation still matches exactly one PDF, with the PDF count equal to the number of Want entries. If spacing inside the HTML rendering changes, the collapsed form should keep these stable.